Group member rights get overwritten by unrelated refreshes. When a member's info is refreshed, for example from a history entry or the "info" list with its per-entry power field, the incoming power replaces the stored one. An admin or owner can then show up as a normal member, or the reverse. Rights should change only when the group's rights really change: a power change, a new owner, or a full member list from the server. Other refreshes must keep each member's existing power, and new members coming from the "info" list should start as normal members.

Right now AddChatMemberInfos merges an incoming FriendGroupOneMemberInfo into the stored one. It keeps the old headURL when needed, but it lets the incoming iPower replace the stored value, and the comment says this is deliberate. The parser for the "info" entries reads position 3 as power and passes it straight into InitMemberInfo. So any path that refreshes a member can carry a stale or wrong power and overwrite the real one. A history entry is the obvious case. The fix is to make the stored power authoritative inside the merge: copy oldMbInfo.iPower onto mbInfo alongside the headURL handling.

That breaks the two member-list paths, the serverMsg.memberList loop and the JSON listData loop with InitByJsonData. Those are exactly where the real power should win. I could add a flag parameter to AddChatMemberInfos, but its other callers are probably many. Instead I read iPower before the call and write it back onto the same object afterwards. This works only because the merge changes the passed-in object and, I assume, stores that same instance. That still needs a check: if it stores a copy or keeps oldMbInfo, the restore would not reach the stored entry. ExcuteGroupMemberPower and InitGroupNewMaster should already set power after merging, but I still need to confirm that. For the "info" list, new members start as MemberPower_Normal, and the parsed power is ignored.

A test should check four things. A refresh through a non-list path keeps an admin's power. A member-list update changes power even when the member already exists. A brand-new member from "info" is normal whatever position 3 says. A first-time member from a list keeps the list's power.